Today anyone who opens the page with Website=WebMail can restart the Apache2.4 service, and no user check is made. Only users of type U018, U046 or U001 should be able to restart it. Everyone else should get "You don't have permission to Restart!!" and the service should stay as it is.

Right now the page's first branch handles any request that has both user_code and Website, WebMail included. The WebMail restart branch is reached only as the fallback, so it runs without looking at who is asking. I want the first branch to skip WebMail, and the restart branch to require a user_code whose decrypted user type is U018, U046 or U001. Any other request should fall through to the permission message. I'll also wrap the ServiceController in a using block.

The test has to pin both sides. Before the restart case, it checks that a request with no user and a request from a U002 user both show the permission text, and that Apache2.4 still reads Stopped afterwards. Only then does a U018 user open the page, and the test expects the redirect to file_maneger.php and the status Running. I'm assuming the User helper probably builds the encrypted user_code query part for the given user type. That still needs a look, and so does the exact message text the page renders.